Three problems in the camera page need fixing. During ONVIF discovery, the page saves the profile name, stream URI and track count as soon as it gets any URI. A profile that turns out to have no video can therefore become the camera's stored profile. It should only be saved once probing confirms a video stream, with or without sound.

The archive "path not found" warnings throw a null reference when the path object itself is null, instead of showing the warning.

Stopping recording is skipped whenever the REC badge isn't rendered, for example when the page is not on screen. Recording then keeps running.

In the profile discovery loop, the remember-this-profile branch fires when `_cameraProperties.ProfileName` is empty, `uri` is non-empty and `profiles[profileLastIndex]` exists. At that moment `audioExists` already holds the probe result. The old comment even says "go anyway". So a profile whose probe found no video can still be saved as `ProfileName` and `AuxValue`, and that bad choice persists. I'll add a condition to this check so the branch also requires `audioExists` to equal `FFprobeChecker.RTSP_VIDEO_SOUND` or `RTSP_VIDEO_WITHOUT_SOUND`. This lets the loop keep trying later profiles rather than settling on the first URI. The other result codes need a look to confirm that none of them also means video is present.

The three archive warnings format `screenShotPath.FullName`, `eventsPath.FullName` and `videoPath.FullName` in the else branch. That branch is probably reached when the path is missing, and "missing" can include null. I'll use `?.FullName ?? "null"` so the warning still shows. I prefer this to restructuring the checks, because the goal is only that the message never throws.

The stop-recording path decides whether to send a stop based on `_rectVideoRec.IsVisible`. In WPF, `IsVisible` is false whenever any ancestor is hidden or the element isn't in a visible tree. So a page that is on an inactive tab or unloaded skips the stop even though recording is on. The badge's own `Visibility` is the page's actual intent, so I'll test `Visibility != Visibility.Collapsed` instead. This assumes the badge is collapsed rather than hidden when recording is off, which needs a look where it is toggled.

Tests should cover four cases:
- a camera whose first profile probes without video is not stored;
- the first video-bearing profile is stored;
- the warnings format with null paths;
- stop is issued when the badge is visible but the page is hidden.